In the config lookup branch, the variable holding the "return" field is named `tmpValue`. That name hides what it is: the key that picks which value to return from a config JSON entry. `GetDebugString` also builds an empty local only to return it. Tidy both so the code reads clearly and behaviour stays exactly as it is now.

Right now the config branch reads `data["config"]` as a JSON path and takes the key from `argumentList[argumentIndex]`. It stores `data["return"]` in `tmpValue`. It then looks up `json[key][tmpValue]`. If that is missing it falls back to `json["Default"][tmpValue]`, and otherwise it logs "Can't find return key [...]". The name `tmpValue` suggests a throwaway result. In fact it is the field name used to index into the entry. It even appears in the warning message as the "return key". Renaming it to `returnKey` makes the two-level lookup and the log line read the same way. I am keeping the rename local and not pulling the lookup into a helper, because this is only a readability pass.

`GetDebugString` declares `ret = string.Empty` and returns it. It can just return `string.Empty` directly. There are two edge cases: a key absent from the JSON, and a return field missing from both the key's entry and the Default entry. Both must still behave the same, with the Default fallback and then the warning. I still need to check that nothing else in the method reuses `tmpValue`. A test should confirm the key hit, the Default fallback, the missing-field warning text, and that `GetDebugString` still returns an empty string.